In BlinkIndicator's timer tick handler, the local that holds the light's next on/off state is named "flag", which says nothing about its meaning. Please give it a descriptive name so the handler is easier to read. Blinking behaviour should stay exactly as it is.

OnTimerTick works out a boolean called flag. It is the negation of lit when autoBlink or clicked is set, and false otherwise. Then it clears autoBlink, and only when lit differs from flag does it assign lit and call Invalidate. The name flag hides that this value is the state the light should take on this tick. A reader has to follow all three branches to learn that. I'm renaming it to nextLit, which pairs naturally with the lit field and makes the comparison read as "is the next state different from the current one".

This is a pure rename inside one method. The branch structure, the clearing of autoBlink, and the repaint-only-on-change check all stay the same. I'm not merging the two identical branches, because that would change the shape of the code beyond what's asked. Since the variable is local, nothing else needs updating. Any existing test of toggle and no-repaint-on-unchanged behaviour should pass unchanged.